The main window has no way to show or hide the board sliders on the fixture patch view. Users who want more room for the patch grid, or who want the sliders back, need a toggle in the menu, like the ones for notes, formula status and overview.

The main window already toggles several panels from the menu, each with a one-line click handler that flips a boolean: notesMenu_Click flips GridNoteVisible, overviewMenu_Click flips GridOverviewFormVisible, and so on. The board sliders live inside overallControl, the fixture patch overall control, so the state belongs there and not on the window. I'll add boardSlidersMenu_Click, which flips overallControl.BoardSlidersVisible. That matches the style of the handlers next to it and avoids a second copy of the state in the window.

The property itself and the menu item in XAML still need work. BoardSlidersVisible on the overall control has to show or hide the sliders when set. The menu item needs to be wired to this handler, and it probably should be checkable so it reflects the current state. It is also worth checking whether the visibility is persisted like the other panel flags. A test should pin down that one click hides visible sliders and a second click shows them again.